The Android app's Resource class only offers string ids, but the app code also refers to colors, drawables, view ids, layouts, the navigation menu, the launcher mipmap, styles, the file-paths XML and two navigation-drawer strings (open and close). Those references have nothing to bind to, so the project cannot build or find its views. Please give Resource every id the code uses, under the names the code already uses, including the places where one view is named two ways. Code that works from id names or from a fixed id number must also keep working.

Today the partial Resource class holds only a String class of constants, ending in a private constructor. Everything else the app touches, such as Resource.Id.toolbar, Resource.Layout.login_page, Resource.Menu.navigation_menu, Resource.Style.DialogTheme and Resource.Xml.file_paths, has no member behind it. The String class is also missing navigation_drawer_open and navigation_drawer_close, which a drawer toggle probably needs. So the fix is mostly to fill in the missing resource kinds, in the same shape the String class already has.

I'll add nested classes for Color, Drawable, Id, Layout, Menu, Mipmap, Style and Xml. Each holds public const ints, has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and has a private constructor so it can't be created. The values follow the usual per-type blocks: colors start at 2131099648, drawables at 2131230720, ids at 2131361792, layouts at 2131558400, and so on, numbered in alphabetical order inside each block. The two new strings take 2131886377 and 2131886378, after the existing string range. I could rename call sites to one name per view instead. But the code calls the drawer drawer_layout, drawerLayout and drawer_layout_nav in different places, and calls the site assistant host both siteAssistantContainer and mapViewContainer. Making those aliases share one value (2131361829 and 2131361859) keeps this change to one file, and a comment on each alias says which view it really is.

One id breaks the numbering on purpose: SiteAssistantView looks up siteAssistantLoadingIndicator by its literal number, so that constant has to be exactly 2131362272, not the next free slot. I'll note that beside it so nobody renumbers it later.

Some code also works from names. ShellView binds navigation menu items by the name of each item's id, and ApeAndriodApp looks for an optional view named after a web view id plus "background". The companion partial adds ReverseIdLookup and NameToId, which reflect over the literal public static fields of Id. That only works if Id really is a nested class of plain const fields with the exact spelling those lookups expect: Project, ProjectNewsfeed, Webview0 to Webview4, AdminMenu and the rest. NameToId returns 0 for an unknown name or a null name, and the caller treats 0 as "no such view", so a missing background view stays optional. The aliases have a catch for the reverse direction. Three names share the drawer value, so ReverseIdLookup on that value gives back whichever entry comes first. As far as I can tell, none of the menu item ids shares a value, so the menu binding shouldn't hit this. Still, nothing should depend on getting one particular name back for an aliased value.

Outside this class, the layouts, menu and styles the code inflates and applies need to declare the same ids and names, so that these constants match real resources. That still needs a look across the resource XML. The Drawable and Mipmap names also have to match real image files.

A test should check these things: every Resource.Id name used in code resolves; drawerLayout, drawer_layout and drawer_layout_nav are equal; mapViewContainer equals siteAssistantContainer; and siteAssistantLoadingIndicator is 2131362272. NameToId should return a nonzero value for each navigation menu item name and 0 for an unknown name or null. ReverseIdLookup of each menu item id should return that item's own name.